When the NFC-e terminal settings screen opens on a machine that has no saved settings yet, only the print mode gets a default. The port, Bematech model, series and GETCARD option are left blank or at control defaults, so the form does not match what the configuration will actually use. Saving is also possible with an invalid cash account chosen. The screen should show the real defaults and refuse to save without a genuine account.

When the registry key is missing, the load code only sets cboImpressao.SelectedIndex to 0. txtPorta, nudModeloBematech, nudSerie and chkUsaGETCARD keep whatever the designer gives them. The existing-key branch already falls back to "1" for UsaGETCARD, so unchecked on a fresh machine is inconsistent with that. I'll fill the else branch with COM1, model 7, series 1 and GETCARD checked. The comment will tie these to what DALNFCeConfig.Exibir writes on first read. I still need to check that method to confirm those values match.

The save guard only tests cboConta.SelectedValue for null. A combo bound to a placeholder or an empty source can return 0, which passes that check. I'll use Convert.ToInt64(SelectedValue ?? 0) <= 0 instead, matching the same guard I'm putting in the caixa-opening and account-picker forms. A test should open the form with no key and confirm the four defaults. It should also confirm that saving with a null account and with a zero-id account both show the message and keep focus on cboConta.